The scheduler screen no longer builds now that the scheduler tag values (the start/end status and first/second position used to build weekly, holiday and vacation variant names) belong to the ProsysPlus variant-name definitions and not to LightSys's own. Because this file does not compile, the project cannot be built or shipped. The screen should build again and keep its current behaviour: it should read, display, copy and print the same scheduler items as before, with the same variant names, so that saved configurations and device data still match.

Today the scheduler screen builds every time-slot variant name by calling LightSys.VariantNames.Scheduler helpers: GetWeeklySchedule with an index, a day, a status and a position, GetVactionSchedule with an index, status and position, and GetVactionData with an index and status. The status and position arguments are written as LightSys.VariantNames.TagSchedulerStatus.Start/End and LightSys.VariantNames.TagSchedulerPosition.First/Second. These appear in four places. The article-building code creates Filed entries for each day's two start/stop pairs. The weekly list-view linkage binds subitems to bank items. The holiday row links to the vacation schedule items. The copy routine pulls the four weekly slots per day, the four vacation slots, and the vacation start/end data from another bank.

The cause is that those tag types are now defined under ProsysPlus.VariantNames, so the LightSys-qualified references no longer resolve. The Scheduler helpers themselves still sit under LightSys.VariantNames, and I leave those calls as they are. I only point the status and position arguments at ProsysPlus.VariantNames.

I write the ProsysPlus qualification out in full and do not add a using directive. This file is inside namespace LightSys, so a bare VariantNames resolves to LightSys.VariantNames before any imported namespace is considered. A using ProsysPlus would not make the tags reachable through the short name, and it could introduce more ambiguous simple names. The output screen being updated alongside this one does the same thing with ProsysPlus.VariantNames.TagOutputZoneLocation, so the code stays consistent. Making ProsysPlus visible in the project probably also exposes a second type named Header. I add an alias that pins Header to TeldaNix.Configuration.Forms.Controls.Header so existing uses keep binding to the control. The GetScreenArticle signature already returns the fully qualified TeldaNix.Configuration.Forms.Article.Screen. I update its returns comment to name that same type so the documentation does not point at an ambiguous short name.

The main edge case is name stability. The strings these helpers produce must be exactly what they were before. Otherwise the list view binds to items the bank does not contain, and the copy routine quietly copies nothing. I still need to check that the ProsysPlus tag values map onto the same name fragments the LightSys ones did. Ordering matters too. The copy routine adds Start/First, Start/Second, End/First, End/Second in that order, while the article and linkage code go First-start, First-stop, Second-start, Second-stop. Both orders must stay as they are, because the article field numbering and the column constants depend on them. GetVactionData takes only a status, so only the status argument changes there.

Beyond this file, the other screens need the same treatment. That covers output zone locations, the follow-me GSM trouble restore name, the keyfob channel, the fully qualified Article.Screen returns, and the Panel and Device aliases. I should also search the project for any remaining LightSys.VariantNames.Tag references so no other scheduler-related code is left pointing at the old location.

A test should pin the generated variant names for every combination of day, status and position, plus the vacation and vacation-data names, to their expected strings. It should also check that the screen article still lists the same fields in the same order. Finally, it should check that copying one scheduler from a loaded bank brings over all four weekly slots for each day, all four vacation slots, the group mask, and the vacation start, end and enable items.